Every attack and defence method on the fighter (Straight, Jab, swing, dodge, upper, smash) and the random name and move pickers put their result in a throwaway local variable and then return it right away. This is noise that makes the code harder to read. The methods should simply return the computed value. Each formula and its randomness should stay exactly as it is.

Right now each fighter method computes a value from strength, speed or weight times 2 times rnd.NextDouble(). Only dodge is different: it adds 20 and is used as a defence value, not damage. Each method stores the result in a local named hit and returns it on the next line. The name and move pickers do the same with name2 and mover after picking an index with rnd.Next(0, Length). Those temporaries carry no meaning. Hit is even misleading in dodge, which is not a hit at all. So I'll return the expressions directly. I'm not restructuring the methods or renaming them. The inconsistent casing of swing, dodge, upper and smash is tempting to fix, but callers probably depend on those names, so I'm leaving it.

The arithmetic has to stay the same, including operator precedence. In dodge, the + 20 still applies after the multiplication. The exclusive upper bound in rnd.Next also stays as it is. Behaviour doesn't change, so the existing comments still hold. A test with a seeded Random should get the same values before and after, including dodge's floor of 20.